Typing "tap NAME" at the player's console only ever reaches one object when several active objects share that name, so the others cannot be tapped from the command line at all. Scenes often hold duplicates such as repeated buttons. I want to be able to pick which one to tap, counting in the order the screen dump lists them, while plain "tap NAME" keeps working as it does now.

Right now the "tap" case checks only that a second part exists and hands parts[1] straight to Host.Tap. When nothing matches, it prints "no active object named" followed by that text. parts[1] seems to carry the rest of the line, spaces included, since names can contain spaces. So I can't just read a third token. Instead I'll look at the last space in that text. If what follows parses as an int, I treat it as the ordinal and strip it from the name. Otherwise the whole text stays the name and the ordinal defaults to 1, which keeps today's "tap NAME" meaning. I only split when the space is at an index above 0, so a leading space never leaves an empty name.

I'll then call Host.Tap(name, nth). I still need to check that Host has a matching overload, and that it counts matches in the same order the dump prints them, one-based. A missing name or an ordinal below 1 (0 or a negative number) prints "usage: tap NAME [N]". The not-found message should quote the stripped name rather than the raw text. The class summary and the default help line both need to mention the optional N. A test should pin down several cases: plain tap still hits the first match; "tap NAME 2" hits the second; "tap NAME 0" prints the usage line; and an ordinal past the number of matches reports that no active object was found.